This file in the form namespace doesn't compile. When it pulls the first pending sub-event window, it refers to `apdat_`, which doesn't exist. It should use the app data reference `ap_`, the same one the guard check above it already uses. The file also imports several namespaces it never uses. It should build cleanly, and the `rankHistory` / window-type check that follows should keep working.

Right now the block first checks `0 < ap_.subEvent.Size()`. It then casts `apdat_.subEvent.FirstElement()` to `EventWindow`. `apdat_` is the only name here that differs, and the size check on the line above uses `ap_`, so it is almost certainly a typo. The check and the read should be on the same vector. Otherwise the size guard guards nothing, or the code doesn't compile at all. I'm changing the read to `ap_.subEvent` rather than adding an `apdat_` field or alias, because `AppData` already exposes `subEvent`. After the fix, `ew` comes from the same collection whose non-empty state was just checked. When the vector is empty, `ew` stays null, and the later `ew != null` condition still short-circuits.

While I'm here I'm dropping the usings this file doesn't reference, such as jp.ne.donuts.Util, map, titlec, setting, audio, follower, advert and npc. Those namespaces probably don't resolve in the current build, so I still need to confirm none of their types are used elsewhere in the file. For a test, a single `TYPE_NEXT_SERIAL` (41) window queued with exactly one `rankHistory` entry should take the branch. An empty subEvent should not.